The POS integration web project can't be built on its own. Its controllers import namespaces from assemblies and modules that the project doesn't have, such as the launcher utilities, the CIOT and OTP code, the Telif client and the history service. It should compile against only what it really uses, so it can be built and deployed separately.

This controller opens with a long list of imports. They include AdaptiveLauncherUtil, the HistoricoService, Models and Properties namespaces under EvnoLia.EvlaLio.IntegracaoPosSitef, IntegracaoPosSitef.Ciot, Controllers.OTP, DataBase, Entidades, Entidades.Telif, Utils and TelifApiCliente. In a trimmed-down project those assemblies and folders won't be referenced, so every one of those directives is a compile error, even where nothing in the file uses the type. The other controllers have the same problem and need the same cleanup.

What the controller still uses should be the DAO, Devart PgSql, Newtonsoft, NLog and the System namespaces, so I keep those and drop the rest. The DAO connection code and the models the pages still use (Info, Usuario, IniciaTransacao) have to exist inside this project. I won't add stub namespaces just to satisfy dead imports. After the cleanup I still need to check that no remaining identifier in the file resolves through a namespace I dropped. The real test is a clean build of the project plus a smoke run of the POS pages.